In the admin client, asking for the process manager always fails: the Mgr property only has a setter, so nothing obtains a process manager from the server. The admin tool needs to fetch the remote process manager on first use, so it can list and manage a computer's processes.

Today the static Mgr property in the admin class holds only a setter that writes to the mgr field. There is no getter, so any code in the admin tool that wants an IProcessManager must rely on someone having injected one first. Nothing creates the remote object. I want a lazy getter. When mgr is null, it asks RemoteRequest.Instance().GetFacadeObject for the object by URL name and casts the result to IProcessManager. The setter stays, so a test or caller can still supply a fake.

The URL name comes from FacadeUrl, so that enum needs a ProcessManager entry. The executive server's facade map must also register CommonFacade.ProcessManager under that URL, or the lookup has nothing to resolve. A null return is probably not handled; it just stays null and is fetched again on the next access. A test should check that the first get fetches the object once and later gets return the cached instance.